When an IN-list filter has no values, its filter string comes back empty instead of a condition. Any caller that forgets to check for that ends up with no restriction at all, or malformed SQL. An empty list should yield a condition that matches no rows.

Right now the getter resets filterString to "" and only builds the text when filterValue.Count > 0. It joins the values and wraps them as filterName + " IN (...)". With zero values the string stays empty, and the comment puts the burden on callers. That is risky. If a caller drops an empty condition, it stops filtering and returns everything, when the intent was "none of these values". If a caller splices it in anyway, it can produce a dangling AND or WHERE. Emitting "IN ()" is not an option either, since that is not valid SQL.

I'll add an else branch that sets filterString to "1 = 2". That is an always-false predicate that works anywhere a condition is expected, and it keeps callers unchanged. The comment should say that an empty list now gives a false condition. Callers that special-case the empty string probably need a look, because they may now be dead code. A test should pin down two things. An empty filterValue returns exactly "1 = 2". Single and multiple values still produce the same IN list as before.